Appending a DataTable into an existing Excel sheet wipes out whatever else was in the rows it lands on. A narrower table written over existing rows should overwrite only the cells it actually writes and leave every other cell in those rows as it was.

WriteDataTable calls sheet.CreateRow for the header and for each data row. In NPOI, calling CreateRow on an index that already holds a row replaces that row with an empty one, so the append path's promise of "overwrite from the start row" turns into "clear the whole row." That does not show when the new table is as wide as the old data. A one-column table over a multi-column sheet, though, drops every column except the first. The fix is to reuse the row with sheet.GetRow(rowIndex) and create it only when it is null, moving the increment out of the call. CreateCell on an existing row replaces just that one cell, which is what I want. I will also update the comment to say only the written cells are overwritten.

For the test, the appended sheet already holds three copies of Items() starting at A1. I will append a one-column table with 項次 "0001" at row 2, column 1, with no header. I expect that to match the value already there, though that needs a look. Reading the file back must then give exactly the same cells as before, which proves the other columns survived.